Reading the own company data fails: calling GetFirma on fcFirma throws a not-implemented exception. Callers need it to load the company record into the object and report whether it was found, returning 1 when found and 0 otherwise, the way the other data classes do.

Right now GetFirma is only a stub that throws NotImplementedException, so anything that needs the company's own data breaks. The company table, SYSADM.S11FIRMA, holds a single row. That means the read needs no WHERE clause, unlike the employee reader beside it, which filters with GetWhere(""). I'll follow the pattern the sibling classes already use. It builds a SelectContext, a fresh fcSqlHandle, and a "SELECT GetFrom() FROM table INTO GetIntoInstance()" statement passed to GlobalDefinitions.SelectInto, and it returns the row count from that call.

The statement id needs to be 10028 so it doesn't collide with the neighbouring ids, 10029 and 10030 for the employee reads. I'm not adding a post-read hook because nothing derived needs computing. A test should pin two things: GetFirma fills the object's fields from the row and returns 1, and it returns 0 when the table is empty. I'm inferring that last result from SelectInto's count, so it still needs a look.